The string setters for the kwotaA, kwotaB and kwotaB1 amounts in the XMLSprFinSk classes parse text using whatever culture the machine has. On a Polish locale, "1234.56" fails to parse or is read wrongly. Amounts should parse the same way everywhere, with a dot as the decimal separator, whatever the machine's regional settings are.

Right now each setter calls decimal.TryParse(value, out number) with no culture. That means it uses the current thread's culture. XML amounts use a dot as the decimal separator. Under a culture where the comma is the decimal separator, a value like "1234.56" either fails to parse or, if the dot is taken as a group separator, is read as a much larger number. When TryParse fails, the field silently keeps its old value. So the result depends on the machine, and the bug is easy to miss.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. NumberStyles.Number allows a leading sign, surrounding whitespace, a decimal point and thousands separators. I'll keep the existing "leave the field unchanged on failure" behaviour, null included, rather than switching to decimal.Parse, which would throw on bad input. The same pattern appears in the sibling classes, and all of them need the same fix. The getters probably also format with the current culture and still need a look.

A test should set the thread culture to pl-PL and confirm that "1234.56" becomes 1234.56m. It should also confirm that invalid text or null leaves the previous value in place.